The end-to-end booking test in MelnoRia.Tests drives the phone host through the "more options" discount choices by tapping the Student option. It then checks that Senior citizens is listed and that the Student description appears. The test should instead pick the Senior citizens discount and confirm three things: the Student option is offered alongside it, the senior citizen description is shown once it is chosen, and hiding the options clears the choice. This keeps the flow exercising the discount path we want covered.

Right now the scripted phone session taps "Show more options", then "Student title", "OK" and "Hide more options". The assertions slice the screen log between those steps with Hosts.Between. They check that "Senior citizens title" appears between showing the options and tapping Student. They check that "Student description" appears after the Student tap. They check that "Student title" is gone between hiding the options and "tap To". I want the Senior citizens option to be the one chosen, so the script and the assertions have to move together.

Switching the tap to "tap Senior citizens title" changes the anchor strings that Between uses. Every slice boundary that named the Student tap has to become the Senior citizens tap, or the slices break. The roles swap cleanly. The other option that should be visible before choosing is now "Student title". The description to expect after choosing is "Senior citizen description", with singular "citizen", which differs from the plural title. That is probably the text the app shows, but I should confirm it before relying on it. The cleared-choice check after hiding should look for "Senior citizens title".

Nothing else in the flow needs to change. The promocode steps, the flight search, the passenger details and the card-payment checks keep their own anchors, and none of them mention either discount. The test should pin down three things: both choices are listed, the chosen one shows its description, and hiding the options removes the chosen title from the screen before the To field is tapped.